The SQL-building methods in this data-access class pass their finished StringBuilder text to the database helper through InstanceHolder0247.Format, an unclear indirection. It obscures what is actually sent. The SQL text should reach DbHelperSQL.Query as a plain string conversion. The result should be readable and consistent with the sibling data-access classes being cleaned up the same way. Query results must not change.

In the two query methods here, the SQL is assembled in a StringBuilder, from resource strings plus strWhere or EscapeSql(typeid). It is then handed to DbHelperSQL.Query by way of InstanceHolder0247.Format. The name says nothing about what it does. It is probably just a to-string conversion, but every reader has to go and check. Convert.ToString takes an object and gives back the builder's text, so it is a drop-in replacement. I prefer it to calling strSql.ToString() because the same swap is going into the related classes. Those classes also convert DataRow cell values this way, and there Convert.ToString's handling of DBNull matters. Keeping one idiom everywhere is worth more than the small difference here.

One thing still needs a look: whether InstanceHolder0247.Format does anything beyond ToString, such as trimming or substitution. If it does, the SQL text would change. The table index passed to Tables stays as it is. A test should build the SQL for a known strWhere and typeid and check that the string sent to Query is exactly the builder's contents. It should also check that both methods return the same DataTable as before.